Several comments in the collection controller explain why the code changed rather than what it does. Examples are "one menu, each action written once", the note that haveLRC "was read by nothing", and the note that an async void version might have returned early. Such history goes stale quickly and distracts readers. The comments should describe only the present behaviour.

The code itself is fine. The trouble is that some comments tell the story of an earlier fix. In the track menu setup, the comment on TrackMenuContext adds that there is "one menu, each action written once". On buttons[8], the comment recalls that haveLRC used to go unread and that the "Clear LRC" label used to open the editor. The summary on CreateDatabase explains what would have gone wrong as async void. Each of these is a justification for a past change, not a description of the current code, and it will read as noise or confusion once nobody remembers the old state.

I am trimming each comment down to the part that stays true. The menu's actions belong to TrackMenuContext. Button 8 is the LRC action and the editor belongs to button 4. CreateDatabase returns a Task that callers await, and the created column is the one every track tuple carries. I am deliberately not changing any behaviour. The NeuroLyrics call and its haveLRC argument stay exactly as they are, and so does the task signature. The test summary that cites an issue number probably calls for the same cleanup. No new test is needed, and the existing ones should pass unchanged.